When a company has one of the worker sub-options switched off (overtime, mobility, or the social-secretariat part), opening an existing worker and saving it silently erases data. The recovery hours, the home–work distances and times, the social-secretariat code and the meal allowance are loaded as empty boxes, and saving writes those empty values back. Stored data should survive: it should load as stored and save unchanged, with the related boxes not editable while the sub-option is off. This matters because switching a sub-option off, even briefly, currently destroys worker records.

When the worker form loads an existing worker from dtWorker, several text boxes depend on a sub-option checkbox on the parent form. tbRecupUren depends on Ouder.cbSubOptionOvertime. The four home–work boxes (tbWoonWerkAfstand, tbWoonWerkTijd, tbWerkWoonAfstand, tbWerkWoonTijd) depend on Ouder.cbSubOptionMobility. tbSocSecrCode and tbMaaltijdVergoeding depend on Ouder.cbSubOptionCommSocSecr. Each one gets the stored column only if its checkbox is checked, and an empty string otherwise. The existing comment says plainly that these boxes are saved from their text. So a sub-option that is off turns an ordinary open-and-save into a wipe of those columns. The dates and other fields next to them, such as dtpRecupUrenDatum, are already loaded without any condition.

The cause is that the load step mixes two things: hiding a feature and changing the data. I want the boxes always filled from the row, so the save writes back exactly what was read. The "feature off" state then becomes a matter of the controls being disabled and not a matter of their contents. There is another way: keep the empty boxes and teach the save routine to skip these columns when a sub-option is off. That spreads the sub-option logic over load and save, and probably over the update query as well. It is easy to get out of sync, and any other save path would have to learn the same rule. Loading the real value keeps the round trip simple.

For that to hold, the boxes must really be disabled when their sub-option is unchecked. Otherwise a user could edit a field for a feature that is switched off. I still need to check where the enabled state is set for these controls. If nothing disables them based on the Ouder checkboxes, I have to add that, probably where the form is set up. I will also update the comment so it describes the new behaviour.

Edge cases. Numeric fields that used to be saved as empty strings now carry the stored values, so the save-side parsing should only see what came from the database. Null columns still arrive through ToString as empty text, which is no worse than before. A new worker does not go through this load branch, so its defaults are unaffected. The parent checkbox can also change while the form is open; whether that should toggle the enabled state live is worth a quick look.

A test should take a worker with non-empty values in all seven fields and switch each sub-option off in turn. It should open and save the worker and check that the stored values are unchanged. It should also check that the boxes are disabled while their option is off. Then, with the options on, an edit to each field should still be saved.